The station shell's start-up payload builder is named as if it produced a "snapshot", which is easily confused with the real station snapshot store. The local repair-order listing it calls now takes its filter as "query", matching the other local reads, which accept "query" and fall back to "search". The dispatcher needs to follow both names and keep the same start-up payload.

The shell builder reads the active lease and session, each of which may be null, and falls back to fixed defaults so a payload always comes back. It then lists up to 25 local repair orders and up to 50 queued operations for the branch. Its current name, BuildShellSnapshotAsync, reads like it belongs to StationSnapshotStore, which deals with applied catalog snapshots. I am renaming it so the name says what it returns: the station shell state payload. The body stays as it is, except for the named filter argument in the repair-order listing call.

The store's ListLocalRepairOrdersAsync probably calls its filter parameter query now, matching the other local reads. That means the named argument here has to change from search to query. I am keeping it as a named argument, not positional, so that null, limit and ct stay easy to read. Every caller of the old method name needs a check to make sure it uses the new one. A test should confirm that with no services or store, the payload still comes back with empty lists, and that when a store is present the order and queue lists keep their 25 and 50 caps.